The progress form is declared as a partial class named PiconSyncForm. The main form is referred to as both MainForm and FormMain, and some helpers on it have unclear names like jg and jk. Rename the progress form so its naming matches the other Form-prefixed forms (FormMain, FormLog, FormSelect), and drop a field that nothing uses. This keeps the project consistent and easier to navigate.

The progress window is one partial class, PiconSyncForm, spread across several files. Those files already refer to FormLog, FormSelect and FormMain, but some still call MainForm, and some call FormMain helpers with unclear names such as jg, jk or SnrGetServices. I'm renaming the class to FormProgress in every partial declaration, including the designer file. VB needs all the partial parts to share one name. If I rename only some of them, the class splits in two and the controls the designer creates, such as LB_Status, LB_Details and P_Status, go out of scope in the logic files.

While I'm in the designer declarations, I'll drop Path from the Dim Reference, Path, RefPath line. As far as I can tell it is unused. It also shadows System.IO.Path, which is probably why other code spells out System.IO.Path.GetDirectoryName in full. I still need to check that nothing reads the field. Every other caller that names PiconSyncForm needs the new name too. I also need to confirm that FormMain really exposes BuildReferenceKey and WriteErrorLog. A clean build is the main test.